Palette files whose names don't match a standard tab get a tab of their own, but that tab comes up empty, so users can't put custom nodes in a separate palette. The Edit menu's Paste item also follows the selection instead of the clipboard. It is greyed out when nothing is selected even after a copy, and enabled when nothing is on the clipboard. Both should behave as users expect.

In the palette-loading loop, each .txp file's name without extension picks a tab. If no existing tab matches, the code creates a new SeldatixPaletteTabPage and adds it to tabControlPalettes. The block that builds a SeldatixLiveViewDocumentDataSet and calls ReadXml sits in an else, so it only runs when a standard tab was matched. A custom palette therefore gets an empty tab. I'll drop the else so the data-set block runs in both cases and loads into whichever tabPage was found or just made. I'll also update the comment to say other files get their own tab. A test should load a palette file with a non-standard name and check that its tab holds the file's nodes, and that standard-named files still add to the existing tab.

In EnableOrDisableEditMenuSubItems, Paste is tied to goView.Selection.Count like Cut, Copy and Delete, which is wrong for paste. I'll set Paste from goView.CanEditPaste() in both branches, which probably reports whether the clipboard holds diagram data. I also need to check when this method is called. If it only runs on selection changes, Paste may not update right after a copy, so the call sites need a look. Tests should cover an empty selection with diagram data on the clipboard (Paste enabled) and a non-empty selection with an empty clipboard (Paste disabled).